The trigger tests only exercise objects that the triggers are meant to react to. Nothing checks that an object on a different layer is ignored, whether it passes through an enter or count zone, sits on a step-on plate long enough to activate it, or takes the place of a valid object. A layer-filter regression could go unnoticed. The tests should show that objects on non-matching layers never cause trigger events.

Today the first scenario sends "Box" on layer 0 and "Crate" on CHARACTER through the Enter, Specific, Leave, Count and Wall triggers. The step-on scenario uses only the CHARACTER crate, and the later scenario checks `specificFired` but never introduces an unrelated object. So every assertion about the event lists holds even if a trigger reacted to any collider. I want negative cases next to the existing positive ones, in the same scenes, so the expected event lists also act as the check that nothing extra fired. I don't want separate scenes. I'm making no change to trigger code. If these assertions fail, the layer filtering in the trigger components needs a look.

First, I add a WORLD-layer mover on a path parallel to the crate's so it crosses the same zones. The existing per-trigger expectations then have to stay unchanged. Second, in the step-on test I put a layer-0 box on the "on" spot from the start and run 70 frames before the crate ever moves there. `fired` must stay empty. The wait is probably long enough to exceed `m_stepOnDurationToActivate` of 1, but I should confirm the step rate. Third, after the existing assertions I move the crate away and drop a layer-0 object where it was, then run 40 frames. `fired` must still hold exactly one entry, so the swap must not produce another event.